When a user enters a value that the graph's number pattern accepts but that isn't really a number, such as "." or "E", double.Parse throws and the input handling fails. Such entries should get the same "not a valid number" message as other bad input instead of an exception.

Right now each non-empty string is first checked against the decimalFormat regex. Failing that check shows ID_GRAPHS_NOTAVALIDNUMBER and returns. Passing it leads straight to double.Parse in the current culture. The regex is loose: every part is optional, so ".", "E", "+", "-" or "1E" all match. The existing comment already says double.Parse rejects some of them. Those inputs therefore throw a FormatException out of this path instead of producing the friendly error.

I could tighten the regex, but it would still differ from what double.Parse accepts under the current culture. Switching to double.TryParse makes the parser itself decide. On failure I reuse the same error message and early return as the regex branch, so the user sees one consistent message. The ordering check against previousval and isFirst is left as it is. Tests should check that "." and "E" now give the error message with no exception, and that an ordinary value like "1.5" still parses and is compared as before. I'll also update the comment to name TryParse.